When nodes are added to a mind map, the map is not laid out again. New nodes can end up piled at the origin or overlapping other nodes instead of sitting beside their siblings. Adding a node should leave the whole map tidily arranged, with siblings and levels spaced apart.

The mind map diagram class sets its default name when it is constructed, but it has no auto-layout behaviour of its own. When a command adds a node and then asks the diagram to perform auto layout, nothing arranges the mind map. I'll override PerformAutoLayout to run a MindMapLayoutMaker over the whole diagram, and I'll ignore lastMovedElement. Working around only the node that moved would leave its siblings and the rest of the tree out of step, and the mind map layout already knows how to handle the full hierarchy.

Other places need to follow. The fast-editor parser should add a LayoutCommand, covering the existing elements plus the newly created ones, before it inflates the container. New blocks should start to the right of their parent so the layout keeps them on that side. The layout maker has to shift the map so no node sits left of or above the starting point, then refresh the edge points. A test should add a child node and check that the siblings no longer overlap and that every node sits at or beyond the start point.